In the dashboard design layout, two things go wrong. After a widget move is accepted and leaves rows under it, the canvas rows are not trimmed. After a drop is rejected, the trim runs when it shouldn't. Separately, re-rendering widgets from the background worker touches the main window's designer off the UI thread, which WPF does not allow. Both should behave correctly.

The trim block checks that tileInformationTopLeft is non-null and that _designCanvas.RowCount exceeds the widget's row plus its Grid row span. It then adds `!moveflag`. The comment above it says the trim should run only after an accepted move, but the negation makes it run in the opposite case. It skips the trim after a good move and trims after a rejected drop. I'll flip the test to `moveflag` and reword the comment so it says the flag guards against a rejected drop. I'm reading moveflag as meaning the move was accepted. That needs a quick check where it is set, because I'm inferring it from the comment.

The BackgroundWorker's DoWork calls DashboardDesigner.RenderingWidgets on a thread-pool thread. It reaches Application.Current.MainWindow and designer controls, which belong to the UI thread. I'll wrap that call in Application.Current.Dispatcher.Invoke so it runs on the dispatcher. I'll keep the worker and its RunWorkerCompleted handler as they are, so the completion logic is unchanged. The work now blocks the UI while it runs, which is acceptable for correctness.

Tests should pin down three things. An accepted move with leftover rows reduces RowCount. A rejected drop leaves RowCount untouched. The rendering path no longer raises a cross-thread exception.